The loops that build the vertical and horizontal slider position tables store each intermediate result in a local named `t`. The same loop appears in three methods of this file and in another file as well. The name says nothing about the value, which is the position for the next slot in the table. Anyone reading or changing the position logic has to work out what `t` means every time. I want these locals renamed to something descriptive and consistent across all copies of the loop. The computed positions, and so the slider behaviour, must stay exactly the same.

In three methods of this file, two loops fill `VerticalLocationArray` and `HorizontalLocationArray` for every index from 0 to the trackbar's `Maximum`. Each pass writes the current `iPreviousValue` into the array. It then computes a float: the difference between the `OriginalBitmap` and `GeneratedBarcodeImage` dimensions, divided by the trackbar `Maximum`, times `i + 1`. That float is truncated to an int and becomes `iPreviousValue` for the next pass. So the float is the position that lands in slot `i + 1`, yet it is called `t`, which reads like a parameter or a time value.

Nothing is broken. The problem is only readability, and it repeats six times in this file. I will rename `t` to `nextValue` in all six places. The name fits the pattern of the loop: this iteration stores the previous value and prepares the next one. The loops in another file use `Multipler`, which is misspelled and misleading because the value is a position, not a multiplier. I will rename that one to `NextPosition` so the two files describe the value the same way. In that file I can also drop the explicit `(Single)` cast on the trackbar `Maximum`. The numerator already starts with a cast to `Single`, so the division stays floating-point.

The duplication suggests pulling the loop into a shared helper that takes a dimension difference and a maximum. I am not doing that here. It would change the shape of three methods and blur a rename that is meant to be obviously behaviour-neutral. Consolidating the loops can be its own step later. For the same reason I will leave the other names as they are, including `iPreviousValue` and the way `Maximum` is used for both array bounds and divisor.

The edge cases are all about keeping the arithmetic identical. The cast order, the float division, the `(float)(i + 1)` factor and the truncating `(int)` conversion must not change. In this file only the identifier changes. In the other file, removing the cast on `Maximum` relies on C#'s float-by-int promotion giving the same result, which it should, because the left operand is already `Single`. Each new name is local to its own loop body, so nothing else in the methods can clash with it. Whether any other loop in the project still uses `t` or `Multipler` needs a quick search.

A good check is to run each of the three methods for a few bitmap and barcode sizes and compare both location arrays element by element with the values produced before the rename. It should include a case where the size difference does not divide evenly by `Maximum`, so truncation matters. It should also include a case where the barcode is as large as the bitmap, so every entry is zero. The same comparison should cover the other file's loops, since that is where the cast change happens.